The database-creation routine builds two connection strings whose names, strcon and strCon, differ only in the capitalisation of one letter. They also serve different purposes: one creates the file, the other opens it. A reader can easily confuse them or use the wrong one when editing. The two strings should have names that make plain which one creates and which one opens, with no change in behaviour.

Right now the method sets a password and builds strcon, which includes "Jet OLEDB:Engine Type=5" and is passed to accessObj.Create to write the empty Access file. It then builds strCon, which leaves out the engine type, and passes it to objADOConnection.Open with the -1 options value. After that the catalog's table and key definitions are attached through that connection. Because C# is case-sensitive, both names compile. But they differ only in one capital letter, so someone could pass the open string to Create, or the reverse, and the mistake would be hard to spot. The surrounding comments already say what each string is for, so the names should say the same.

I'll rename them createConnStr and openConnStr and update the two call sites. A name that describes the role is clearer than something like a numeric suffix. The string contents, the password, and the call order all stay exactly as they are, so nothing else should need changing. Both variables are locals, so no other code can refer to them. A test only needs to confirm that a database is still created at dataPath and can still be opened with the same password.